The Valentine's event needs its tiles on the board when a match-3 level begins, but the level logic gives task handlers no signal once the starting board has settled. Handlers should get a chance to place their items on the settled board, one after another. They also need a way to tell which chip colours the level's goals still require.

Right now CollectLevelLogic's initialization builds Collecting from the task manager, clears _finished, unlocks input and tells analytics the logic is ready. Nothing runs after the board settles, so an event handler has no moment at which it can safely put things on the field. I'll start a coroutine from the init. It first waits one frame, because the session probably starts its own handlers after this logic. Then it waits until SessionAssistant reports CanIWait and is not shuffling. After that it asks every IMatch3TaskLogicHandler for an OnStartFieldProcessesFinished routine and yields each one in turn. Running them in sequence, not in parallel, keeps two handlers from placing items on the board at the same time.

Handlers also need to avoid colours the goal wants. IsTileNeedForCompleteTarget answers that from Collecting: true only while a goal with that id has collected below need. A test should pin down that on level 2, where colour 0 is needed, the tiles placed at the start never sit on colour 0, and that spawning stops one past the cap.